The file-copy helpers use misleading names that make the code harder to read and maintain. `Copy` calls its target `disPath` and stores its outcome in `bError`, even though the value is true on success. `CopyOneFile` and `SilentCopyFile` copy single files, yet their parameters are named `sourceDirName`/`destDirName` and their doc comments describe them as directories. Other copy helpers in the project misspell "destination" as "distnation". The names and Japanese doc comments should describe what the code actually does. Behaviour must stay exactly the same.

Right now `Copy` checks whether `srcPath` is a directory. If it is, it calls `DeleteDirectory` and then `CopyDirectory`. Otherwise it calls `DeleteFile` and then `CopyOneFile`. It returns whatever that copy call returns. The copy helpers set `bResult` to true only after the copy succeeds, so the local `bError` in `Copy` actually holds a success flag. Anyone reading `return bError;` would guess that true means failure, which is the opposite of the truth. `disPath` is unclear, probably meant as "destination". `CopyOneFile` and `SilentCopyFile` pass their arguments to `FileSystem.CopyFile`, which works on files, yet their parameters and `<param>` comments say コピー対象のディレクトリ. These names probably came from copying the directory helper.

I'm renaming only, not changing logic. `disPath` becomes `destPath`, `bError` becomes `bResult` to match the helpers, and the file-copy parameters become `sourceFileName`/`destFileName`. Their comments change to say ファイル. I considered inverting the return value so that `bError` would be accurate. That would change the meaning for every caller, so renaming is the right fix. Since this is C#, renaming parameters can still break a caller that uses named arguments such as `destDirName:`. I need to search for named-argument uses of these three methods before finishing. Positional calls are unaffected. The same cleanup applies elsewhere: `FileCopy`, `FileCopyToDir` and `DirCopyToDirWithUI` spell their parameter `distnationFile`/`distnationDir`, and I'll change those to `destinationFile`/`destinationDir` with their bodies updated to match.

Behaviour should not change at all. The calls to `FileSystem.CopyFile` keep `UIOption.AllDialogs` with `UICancelOption.DoNothing` in one helper and the overwrite flag `true` in the other. A test, if one exists, should confirm that `Copy` still returns true after copying a file and after copying a directory, and that it still deletes the destination first. Mostly I'm relying on the build to catch any rename I've missed.